When an XL template fills an employee date macro and the employee's date is empty, the cell is not left blank. The empty-date sentinel 01-Jan-1900 shows up as text, and a missing (NULL) date breaks the fill. Both cases should produce an empty cell, as the sentinel is meant to stand for no date.

For a macro with FieldTypeId 12, the code takes Convert.ToString(dtEmp[fieldName]), feeds it to Convert.ToDateTime and then to CommonFunctions.FormatDate with dateFormatNo. A NULL date becomes an empty string, and Convert.ToDateTime rejects that, so the fill fails. When the date is the sentinel and the text comes out as "01-Jan-1900", the branch clears cellInnerTextUpper, but that only held the macro name for the lookup. nodeText, which is what goes into the cell, keeps the sentinel.

I'll pass the string straight to FormatDate and blank nodeText instead. I still need to check that FormatDate accepts a string and gives back an empty result for an empty input. The comment should state that a sentinel date is blanked just as a missing one is. The older builder path also goes through Convert.ToDateTime, though it reads the field with Field<string> rather than Convert.ToString, and needs the same fix. A test should fill a row once with PF_joindt set to 1900-01-01 and once with it NULL, and expect an empty cell both times.